The graphs test builds its own simulated UniCB frame byte by byte, because it needs reference period counts of 1050 rather than the fixed 1000 that the shared test frame builder always writes during a test. That copies the header, checksum and layout logic a second time, so the two can drift apart. The test should get its frame from the shared builder with a chosen period count, and the builder's default behaviour must not change for the other tests.

Right now Frame in StartFamiliesTests fills in the header, state bits, pulse counts, test time and the 5000 reference count at offset 258. At offset 260 it writes 0 when testState is 0 and 1000 otherwise, then adds the 16-bit checksum. The graphs test needs a frame with 1050 at offset 260, which the builder cannot produce, so that test repeats the whole layout, including the checksum loop, and writes the bytes to unicbsim.txt itself.

I'll give Frame a trailing optional ushort? periodCounts that defaults to null. When it is null the old rule still applies, so every existing caller gets the same bytes. When a value is passed it goes straight into offset 260. A nullable is better than a plain ushort default because the fallback depends on testState, and one constant could not express that. It is also better than a separate builder, which would copy the layout again. Putting the parameter last keeps the current positional calls valid. The graphs test can then call Frame(0, 0, 0, periodCounts: 1050), and the summary comment should say the value is 1000 during a test unless one is given.

The handmade frame in the graphs test also set byte 22 and state bits 1 | 0x80000, which Frame(…, testState: 0) does not. Before I trust the replacement, I still need to check whether the graph rendering depends on those bits. The same test also clears SequenceBase.FlowMeters, which can be null when this test runs first, so that call should be null-conditional. Any test of the builder should check that offset 260 holds the given value when periodCounts is passed. It should also check that the checksum still matches and that the default frames stay unchanged.